Searching by date on the Dev page shows an empty grid even when that day has entries, and the page shows no error. A date search should list every active entry for that day, and failures should appear in the message label.

The find handler builds its range by appending "00:00:01.000" and "23:59:59.000" straight onto hidDate.Value with no separating space. That gives strings like "2030-01-0300:00:01.000", which probably fail to convert when compared with SummaryDate. The bare catch swallows the error, so the grid just stays empty. The start time of one second past midnight would also miss entries stamped exactly at midnight. I'll trim the value, add the space, and start at 00:00:00.000. I'll keep the BETWEEN query rather than reshaping it, since the bug is in how the strings are built.

The silent catches in the find, select, delete and update handlers have the same failure mode, so each should write ex.Message to lblMessage. The find handler also needs a finally that closes the connection if it is still open. The existing test only goes through the Site.Find helper. I'll add a real post of Dev.aspx via btnFind with txtDoS and hidDate set, and assert the same rows. Those rows include the 23:00 expense and exclude the next day's sale.